The sync code that drains queued operations is hard to read. It calls LINQ through static `Enumerable` methods, wraps every callback in an explicit `new Func<...>` or `new Action<...>`, and casts `null` to `SyncNode` where the compiler does not need it. These are the places that decide whether a queued creation must wait for an earlier matching operation, and whether the parent already exists remotely. The same wrapping shows up in the placeholder tree walks. I'd like this written in ordinary, idiomatic C# so it is easier to review, with exactly the same behaviour.

Today the wait check for a node with no remote item calls `Enumerable.Any` over `Enumerable.TakeWhile` on `this.syncState.operations`. It casts that collection to `IEnumerable<PendingOperation>` and wraps `operationContext.IsOtherOperation` and `context.IsKindMatch` in explicit `Func<PendingOperation, bool>` delegates. The upload passes `new Action<long, long>(reporter.ReportKindProgress)`, and both parent lookups end in `: (SyncNode) null`. In the tree-walk code, `TryDeferDownload` and `TryDownloadNow` are passed as explicit `Func<string, string, bool, bool>` delegates. None of this changes what runs. It is noise around logic that matters: queue order for creations, and skipping an operation until its parent has a remote id.

I'll rewrite the check as `operations.TakeWhile(operationContext.IsOtherOperation).Any(context.IsKindMatch)` and pass method groups everywhere else. The `null` casts can go because `FindNodeByKey` probably returns `SyncNode`, which gives the conditional its type. I'm not changing the logic or the evaluation order. `TakeWhile` still stops at the first operation that `IsOtherOperation` rejects, and `Any` still short-circuits.

Method groups do carry compile-time risks that I need to check rather than assume. `TakeWhile` also has an overload that takes `Func<T, int, bool>`. The bare method group binds cleanly only if `IsOtherOperation` has a single overload taking a `PendingOperation`. I also need `IsKindMatch`, `ReportKindProgress`, `TryDeferDownload` and `TryDownloadNow` to each resolve to one signature. Dropping the `IEnumerable` cast relies on `operations` implementing `IEnumerable<PendingOperation>`, which is probably true. If everything compiles, behaviour is identical, so no new test is strictly needed. Existing coverage should still confirm three things: a creation with no remote waits behind an earlier operation of the same kind, an operation whose parent lacks a remote is skipped, and upload progress still reaches the reporter.